The in-game panel breaks when the menu settings turn the progression view off (progression bar type NOTHING). Starting a bonus level, starting the game after the bonus banner is shown, or forcing a progression step with a whole-number value all try to reach the progression view, which isn't there in that mode. The bonus banner should still appear and then slide away, and a forced step should be ignored. Separately, on the progression view, hiding the score and then showing it again leaves it faded out instead of fully visible. Both should behave correctly and be covered by tests.

In the in-game panel, most calls into currentUiProgression sit behind a check on PROGRESSION_BAR_TYPE, but several don't. When the game starts, the panel hides currentUiProgression.textLevel1, and a comment even notes that this call is not guarded by the progression type. If the bonus banner is active in the hierarchy at that point, the panel fades and scales it away and also calls DOSetupForBonusLevel on the progression. The bonus-level start animation calls DOSetupForBonusLevel before it activates the banner. The int overload of ForceProgression forwards with no check at all, and its doc comment says so. With the type set to NOTHING, currentUiProgression is probably never assigned, so each of these dereferences a missing object and the banner flow stops partway.

For ForceProgression(int) I'll mirror the float overload and test the type, skipping the forward when it is NOTHING, and I'll update the doc comment to say so. For the three DOSetupForBonusLevel and textLevel1 calls I'd rather test currentUiProgression itself with Unity's implicit bool. The surrounding work, like hiding the logo, fading the banner and showing the container, has to keep running whatever the type is, and a null-or-destroyed check covers exactly the failing case. A type check would assume that every non-NOTHING type always has a view wired up. The old "not guarded" comment goes, since the call now is guarded.

The second problem is in the progression view. ShowTextScore reactivates textScore, kills its tweens, resets its scale and fades it to 1, but the view has two score texts: textScore, a TextMeshPro one, and textScore1, a plain Text. The show path should act on textScore1, which is probably what HideTextScore fades out, so hiding and then showing leaves the visible score at zero alpha. I'll switch every step of ShowTextScore to textScore1. Before settling this I still need to look at HideTextScore and at any overrides of these virtual methods, to confirm which field is meant to be the shown score.

On the test side, the existing fill-bar test builds the in-game panel inline. A second panel test would copy all of that, so I'll move it into a static helper that takes the fill bar. The NOTHING path reaches code the old setup never ran. The banner now needs a CanvasGroup, because the panel calls GetComponent<CanvasGroup>() on it. I'll also give it a text and a reflect-images parent, which the banner animation probably touches, and add the useButtonToStart asset next to useLogo. The existing test keeps its behaviour while gaining the richer setup.

The first new test sets PROGRESSION_BAR_TYPE to NOTHING on the MenuManagerSettings asset, calls INIT, and loads the scene with a panel whose fill bar is inactive. It runs DOUIBonusLevelAnimATSTART(true) for 1.5 seconds and asserts the banner is active. It then calls OnGameHasStarted(true) and ForceProgression(2), runs another second, and asserts the banner is inactive. The 0.5 second scale tween finishing inside that window is what fires the OnComplete that deactivates the banner. This covers the start animation, the game-started branch with the banner showing, and the int overload, all without a progression view.

The second new test builds an inactive progression view with both score texts set, hides the score, runs half a second, shows it, runs another half second, and asserts the plain Text's alpha is 1. The 0.3 second fade has finished by then, so a value short of 1 would show that ShowTextScore touched the wrong text again.